When a breakable element is hit with the metal hammer or the metal pick, the blood/impact point sits at the stone tool's marker, so hits only work if the stone tool's marker exists. Each metal tool should use its own marker.

In DamePuntoSangreArma, the "Martillo de Metal" and "Pico de Metal" cases look up "Punto Martillo de Piedra" and "Punto Pico de Piedra" with GameObject.Find and read their Transform. The position returned for a metal tool hit is therefore the stone tool's point. When that stone marker is missing, Find returns null and the GetComponent call fails. The fix is to have each case look up its own marker: "Punto Martillo de Metal" and "Punto Pico de Metal". The stale comments that explain the borrowing go away too.

This assumes the scene has markers with those exact names. That still needs checking, and the test scene should create them. A test should hit a rock with "Pico de Metal" without any stone-pick marker present. It should confirm the rock loses exactly DimeCuantoQuitaSegunArma("Pico de Metal") of health, and a similar test should cover the metal hammer.